The conversion code in the App namespace does not line up with the CipherLab converter library it relies on. It uses status values, job properties and column properties under names the library does not have, and the file does not bring in the library's namespace. The file needs to build against that library while behaving exactly as it does today. Success and partial-success results should still count as converted. A failed run should still return false with no output files. Processed table files should still be moved to the job's processed folder.

This file drives the per-file steps: moving each table's file after a job, renaming and moving a file, and splitting a file into segments through a ConvertJob. Each step checks a ResultStatus to decide what to log and what to return. It currently refers to ResultStatus.Successful, Failure and Canceled, to job.BackupDirectory, and to a column's Position. It also has no using for CipherLab.Data.ConverterLib. Neighbouring code in the project does not speak in the library's terms yet either: it still uses Fail, HasDelimiter, OnError, Run and Lines. This file is probably one of the places still written against names that no longer exist, so it cannot compile together with the rest.

The fix is to import CipherLab.Data.ConverterLib and use the library's names directly. I could add a translation layer instead, such as aliases or a small mapping from the old enum to the new one. That would keep two vocabularies alive and hide which status is really meant. The sibling conversion routine already documents its contract as "Success or Warning returns true, Fail returns false and the output is null", so matching that wording here keeps the two paths readable side by side.

The part that needs care is the status mapping, because the names do not pair up the obvious way. Today, Failure means output was written and per-line errors were logged, and the method still returns true for it. That is what the library calls Warning. Canceled is the case that nulls outputFiles, logs the first message's line, field and text, and returns false. That is Failed. A careless rename of Failure to Failed would invert the behaviour: partial conversions would be reported as failures, and real failures would slip into the "converted" branch. So Successful becomes Success, Failure becomes Warning, and Canceled becomes Failed. I also reword the comments to match, so the note about null output files and the final return expression describe Warning and Failed rather than the old terms.

The other renames are mechanical but still matter. In the segment-splitting path, the RowValue built for each column should take the column's Start where it used Position, with Length and DataType unchanged. The loop that moves processed table files should use job.ProcessedFolder where it used BackupDirectory. I need to check that ProcessedFolder on the job means the same destination BackupDirectory did. I should also check how the rules file stores that setting, since renaming the property may change how saved rules are read back. The log string IDs stay exactly as they are.

Control flow stays put. With logging enabled, the Success branch still returns true early after writing its log entry, and the Warning branch still logs each message and returns true. Without logging, the final expression decides the result. Since Warning maps onto the old Failure, that expression still reports partial conversions as converted. A ConvertException still goes to the catch block as before.

A test should pin the mapping down. It should check that a Success result returns true with outputFiles filled in. A Warning result should return true and log its per-line messages. A Failed result carrying at least one message should return false, leave outputFiles null and log that message's line, field and text. The rename-and-move paths should return true only on Success. Running with logging both on and off matters, because the early returns only happen with logging enabled. A job with several tables should also confirm that every table file ends up in the processed folder.